Game-end and result code in DataClass has accumulated dead or redundant locals. One stage-type value is computed and never used, and one score is held in a temporary that is read only once. This clutters the logic and can produce unused-variable warnings. The code should be tidied with no change in behaviour.

In the game-end method, currentStageType is set to userData.GetRecentStageNum() % 10 and never read afterward in the lines I'm touching, so it is dead weight. I expect the compiler to flag it as unused, and I should confirm it isn't read later in that method. In the case 0 branch of the result switch, teamScore holds gameData.GetTotalScore() and is used only in the single comparison against GetTargetScore(userData.GetRecentStageNum()). Inlining the call keeps the same >= check and the same return of 1. Both calls have probably no side effects, though I should check that GetTotalScore and GetRecentStageNum are pure getters before relying on that.

This is part of a wider cleanup. The coin ad callback gets the same treatment, losing an unused gameData local and an intermediate num. No test should see a difference. Existing result and win-condition checks should pass unchanged, along with a quick build check that the warnings are gone.